Several small utilities misbehave. Cloning a sound description gives a clone with a broken path. The scene list built for the active build drops the last scene of a chain that runs through every scene. A full reset can leave a stale logged-in flag stored, so the next game session may come back with god mode on. The extern audio clip's behaviour before and after its extern data is set is also unpinned. These should behave correctly and be covered by the utility tests.

Today `SoundDescription.Clone` passes `from.path` straight back into the constructor. That constructor strips `resPath + relpath`, but the stored `path` has already lost that prefix, so the clone's `path` and `assetDBpath` come out wrong. I'll put the prefix back before the call. Clone also copies `type` and `binaural` now, and `GetHashCode` becomes consistent with `Equals`. The test should clone a description built from a full asset path and check that the clone still gives `ui/click.wav` and `ui/click`.

In `GameData`, the loop that walks the nextSceneID chain runs `scenes.Count - 1` times. A build whose chain visits every scene therefore never reaches the final one. Running it `Count` times fixes that, and a cycle still just repeats scenes. The test adds a second build of three scenes ending in an enabled, saveable scene and checks that this last scene appears in `gameScenes` when that build is active. It then switches back to build 0 so the existing checks keep their setup. `lastStarted` also moves from float to double, since millisecond timestamps lose precision in a float.

`FullReset` sets `GameController.godMode` to false but never rewrites the `isLoggedIn` pref. A later `GameData` constructor probably reads that pref back and turns god mode on again. I'll have `FullReset` write `isLoggedIn` right away, as it already does with `firstLoadDone`. The test sets the pref to 1, runs a full reset, builds a fresh `GameData`, and asserts that god mode stays off. For `ExternAudioClip`, the test pins that the string cast is null before `m_extern` is set. It also checks that calling `destroy()` after loading extern data leaves `getKey()` reporting the extern path. That test needs to run against the current clip code to confirm it holds.